In the destination path click handler, the file dialog variable is called openEPUBFileDialog. It is a PDF output picker, not an EPUB chooser, so the name misleads anyone reading or maintaining the handler. Rename it so it says what it is. Behavior must stay exactly as it is now. The same misnamed handler also exists in a sibling window, and the two should stay consistent.

btnChangeDestinationPath_Click builds an OpenFileDialog with Multiselect false and CheckFileExists false, so a path that does not exist yet can be typed. It filters on "pdf files (*.pdf)" plus all files. When txtdestinationPath.Text is non-empty and its directory exists, it preselects that directory and file name. If ShowDialog returns true, it loops over FileNames and writes the full path back into txtdestinationPath. Nothing in that logic is about EPUB. The local variable is named openEPUBFileDialog, probably a leftover from a source-file picker, and that makes the destination dialog look like an input chooser. Renaming it to openDestinationFileDialog matches what the handler and its button are for. I'm leaving everything else alone: the filter string, the CheckFileExists setting, the foreach over FileNames even though Multiselect is false, and the text box update.

The variable is local to the method, so the rename can't reach any other code. I still need to change every use inside the method, including the InitialDirectory and FileName setup, the ShowDialog call and the FileNames loop. The other window has an identical handler with the same misleading name, and I'll rename that one too so the two copies read the same. Behavior doesn't change, so no new test is needed. A successful build and a quick manual check that the picker still opens in the current destination folder are enough.